When an order's bill of materials holds more than one work process, automatic scheduling lets the later work processes book onto the resource plan of the first one. Reducing the first position's workplan then also drops the machine bookings of the others, so their capacity silently disappears. Each work-process position should keep its own resource plan, so reducing one leaves the others booked. Scheduling an order whose bill of materials has a part beside its work process should also book the machine. Tests should cover both cases.

In PPSOrderWorkPlanFunctions, the loop over work-process positions clears dtStart and dtEnd for each position but leaves lPlanID alone. The comment there even says so: lPlanID lives for one call, so only the first work-process position in the list creates a resource plan through mlCreatePlanning. Later positions in the same list book onto that plan. Two machines used by two consecutive work processes therefore end up in one plan. Any operation that works per position and clears that position's plan, such as gbReduceWorkplan, takes the other position's allocations with it.

One option is to keep sharing the plan and make the reduction delete only the allocations of the reduced position's resource. That pushes knowledge of the sharing into every caller that touches plans, and the plan still belongs to the wrong position. Resetting lPlanID to 0 next to dtStart and dtEnd at the top of each position is smaller and makes "one plan per work-process position" the rule. The existing check for lPlanID = 0 then creates a plan for every position, and the comment gets rewritten to say that. Recursive calls already start at 0, so their behaviour stays the same.

The second case is an order whose bill of materials has a plain part beside the work process. There, reading dates from a property bag can meet a NULL, probably coming from the part's row. DynamicObject.dtProp only returns the default when the key is missing, and otherwise hands the value to gdtCDate. I'll make dtProp also return the default when the stored value is Nothing or DBNull, and note this in the class summary. Other readers keep their current behaviour; whether any of them has the same weakness with NULLs still needs a look.

On the test side, the existing test builds the machine, work center, work process, time type and time inline, then the bill of materials and the order. I'll split that into two helpers. mlNewWorkProcess returns a work-process ID and hands back its own resource through a ByRef argument. mlNewScheduledOrder takes a component ID and any number of work-process IDs, inserts one component position per work process, sets AutoScheduling, creates an order of 2 due in ten days, and asserts the order ID is positive. The positions get PosIndex values from 5 upward, probably so they stay clear of whatever positions glNewBOM already writes when it adds a part. The existing test keeps its assertions on ResourceID, a Duration of 3600 and one allocation.

SchedulesOrderWithPartAndWorkProcess builds the bill of materials with glNewBOM, passing a second product at quantity 3, adds one work process, and checks that the machine gets exactly one allocation. ReducingOnePositionKeepsOtherBooking uses two work processes, each on its own machine. It finds the order position for the first through ReferenceKeyID, reads that position's PPSJournalPosID from the workplan, and calls gbReduceWorkplan with False. It then asserts the first machine has 0 allocations and the second still has 1. Under the old shared plan, the second count would probably drop to 0 as well.

The edge cases matter here. The reduction test only holds if gbReduceWorkplan clears allocations by plan, so I need to confirm that; it is exactly what the shared plan would break. A machine that appears in two positions now gets two plans, which should be correct, but nothing here tests it. Each test creates fresh resources with glGetNextRecordID, so the allocation counts filtered by ResourceID are not disturbed by other tests.